When OKX answers the first swap instrument load with an error body instead of throwing (for example a rate-limit reply with code 50011 and an empty data array), the instrument service treats the load as done. From then on, every contract size comes back as 1, and nothing recovers until restart. Sizes are wrong for every futures calculation. The next call should retry the load instead.

In OkxSwapInstrumentService the one-time load sets _hasLoadedOnce once GetInstruments completes. The comment says a failure leaves the flag false so the next call retries. That holds only when the load throws. An OKX error reply arrives as a normal HTTP body with code "50011", "Too Many Requests" and an empty data array, so GetInstruments probably returns an empty list without throwing. The flag is then set, and GetContractSize falls back to 1 for every instrument on every later call. My fix is to keep the result of GetInstruments and set the flag only when the list has at least one entry. I prefer this to making GetInstruments throw on a non-zero code, which would probably touch other callers whose behaviour I still need to check. The trade-off is that a truly empty instrument list also retries on every call, and that seems acceptable. The comment needs updating to match.

The test in OkxTests registers a route for /api/v5/public/instruments?instType=SWAP that returns the error body. It checks that the first GetContractSize for BTC-USDT-SWAP gives 1. Then it swaps the route body to the real BTC instrument and checks that the next call gives 0.01, proving the second call reloads.